PopupManager's show methods each configure their popup in a different way. Some set properties, some call a setter such as SetProgress, SetData or SetProduct, and some call Init again after InstantiatePopup has already initialized the popup. The order of these steps varies, and some data the caller passes, like a title, body or index, never reaches the popup. This makes every method fragile and hard to read. Each popup should be opened in one consistent step that receives all of its data, and callers of the show methods should see the same behaviour as before.

Today every show method in PopupManager follows the same outline: inside an Access delegate it calls InstantiatePopup, configures the instance, calls Show, and stores the result. The configuration step is where the methods drift apart. PopupFriendListSort gets Message, SetView and OnChangeDisplay. PopupPresentFilter gets SetProgress followed by a second Init, and the comment says InstantiatePopup already ran Init once. PopupShopStoneBreakDown calls Init before SetProduct in three separate places. PopupUnlockStory sets data, then runs Init, then attaches callbacks. PopupAreaDetail clears OnReset before SetProgress. The exit-game confirm builds two ButtonData objects by hand. Because of all this, a reader has to know each popup's internal ordering rules just to understand a single call site.

The root problem is that the order in which a popup is set up is decided by its callers, not by the popup. That is why Init runs twice, and why some comments exist only to explain which setting survives a reset. It is also why inputs are silently dropped. SkinShipParamUpResult ignores body and shows the title as its message. SkinShipBreakAwayList never receives its title. LackCube ignores index. I want every popup to expose a single Open, or for LackCube an Init, that takes all of its inputs and handles its own sequencing and its own Show. Each call site then becomes one line. The other launcher classes are moving toward the same shape: the multi-select, period and still-filter launchers are all switching from several named openers to one Open.

I could have kept the setters and only standardized their order. That would still leave every caller aware of popup internals, and the duplicated Init would stay. The code already hints at the better approach, since some callers already pass everything at once, for example the raid help select's SetProgress(entries, sprites, onChosen). Making that the rule for every popup is the smaller conceptual step.

Several cases need care. PopupBattleMenu used to receive a bool that was true only for Mission battles. Now it receives battleType directly, so its Open has to reproduce exactly that test. PopupRecovery and PopupAreaDetail gain a leading string argument, and I pass string.Empty to both. AreaDetail no longer clears OnReset at the call site, so its Open should ensure that no stale reset handler from the prefab survives. GachaDisChargeDetail used to receive openPopups.Count, hidden popups included. Whatever that count controlled now has to be worked out inside the popup, and that needs a look. The exit-game confirm becomes a call to PopupCommonConfirmMessage.Open with layout 2. Its close action runs onCancel and then onClose, with a null check on each, and its enter action always calls AppManager.Instance.Quit. The old cancelType==2 switch to the terms-of-service label and the old negative/positive label texts still have to be handled somewhere, so I need to check that Open covers them. The LackCube comment saying index is not passed will become stale and should be updated.

Every popup class touched here needs its new Open, with parameters matching these call sites. The per-setter and per-opener methods on the multi-select, period and filter popups also have to collapse into Open. A few thin static wrappers are being added next to ShowTwoSelect and ShowPopupCommonConfirm. Their names are unclear, so I will keep them as simple pass-throughs.

Tests should check the following. Each show method returns a visible popup that carries the caller's message, title and data. Init runs once per instance. SkinShipParamUpResult and SkinShipBreakAwayList now show body and title. BattleMenu behaves as before for Mission and non-Mission battles. In the exit-game confirm, the close button calls onCancel before onClose and tolerates either being null, and the enter button quits. Recording in openPopups is unchanged by this refactor.